The card-tracking logic names play types from the shared `CardType1` enum inconsistently. This file uses names like `Bomb`, `Single`, `Double`, `ThreeSame`, `ThreeWithTwo`, `FourWithTwo`, `CountinuousOne` and `CountinuousPlaneWithTwo`. Other parts of the server, the bots and the tests each use their own spellings for the same types. The result is that the code does not agree on one vocabulary and no longer builds against a single enum.

Every reference to a play type should use the one agreed set of `CardType1` member names, with no change to how any play is judged.

This file has three places that branch on play type. `IsAbsolutelyHighest` decides whether a play can never be beaten. The `switch` in the beatability check asks whether anyone can top a given play. The two helpers that apply opponent pass constraints only react to passes on singles and pairs. All of them refer to `CardType1` through names like `Bomb`, `Single`, `Double`, `ThreeSame`, `ThreeWithTwo`, `FourWithTwo`, `FourWithThree`, `CountinuousOne`, `CountinuousTwo` and `CountinuousPlaneWithTwo`. Elsewhere the game logic uses `Zhadan`, `CrfPdk`, `TeshuPdk`, `SidaiErdui`, and the bot uses `kCardTypeNull` and `kCardTypeOneCard`. These are several vocabularies for one enum, so at most one of them can match the real members.

The fix is to settle on one naming and use it everywhere. That naming is `DAN_ZHANG`, `DUI_ZI`, `ZHADAN`, `SAN_DAI_ER`, `SIDAI_2`, `SIDAI_3`, `SHUN_ZI`, `LIANDUI`, `FEIJI`, plus `Plane`, `ThreeAndNone` and `Pass`. In this file the mapping is one-to-one:
- Bomb becomes `ZHADAN`, Single becomes `DAN_ZHANG`, and Double becomes `DUI_ZI`.
- ThreeSame becomes `ThreeAndNone`, and ThreeWithTwo becomes `SAN_DAI_ER`.
- The two four-with-kicker types become `SIDAI_2` and `SIDAI_3`.
- CountinuousOne becomes `SHUN_ZI`, and CountinuousTwo becomes `LIANDUI`.
- CountinuousPlaneWithTwo becomes `FEIJI`, while `Plane` keeps its name.

I could instead add alias members to the enum so every old spelling keeps compiling. I don't want that. Aliases sharing a value would make the `switch` in the beatability check fragile, because two labels with the same constant collide. Aliases would also keep the confusion alive for the next reader, and they make the enum's string output ambiguous.

Behaviour must not move. Bombs and four-with-kicker plays still compare on four copies of the main rank, and three-with-two still compares on three. Singles, pairs and the bare triple still compare on `count` copies. Straights, pair runs and planes still go through their own higher-sequence checks, with `count / 2` and `count / 3` for the latter two. Only singles lower `MaxRank` from a pass constraint. A pass on a pair still only rules out cards of a rank the hand already holds. The one edge I have to be careful with is the triple. `ThreeSame` has to land on `ThreeAndNone`, the bare three, and not on `SAN_DAI_ER`, or the "three with nothing" play would route into the kicker branch with its bomb check.

Other code has to follow. The room logic's pass checks move to `Pass`, its bomb scoring to `ZHADAN`, and its four-with-kicker exclusion to `SIDAI_2`/`SIDAI_3`. The `XiaJiaBaoDan` rule test compares against `DAN_ZHANG`, and its comment should then say "a single". The ISMCTS bot's empty-play checks become `Pass`, and its type guesser returns the new names. Any remaining references in files I haven't touched yet still need a search before this builds cleanly.

The library tests should move to the same names with their assertions left exactly as they are, which is what pins down that nothing changed in meaning:
- A pair of rank 12 is not absolutely highest, and a single 16 is.
- A four-2 bomb can't be beaten, and a single K can.
- J J Q Q and the J-Q plane are beatable under `LIANDUI`, `FEIJI` and `Plane`.
- The 9-based `SAN_DAI_ER` and `SIDAI_2` plays are beatable.
- The endgame solver still returns a `DAN_ZHANG` of 16.